When opt-out emails are captured, the stored source code holds only the body text (HTML or plain), not the actual message. Anyone inspecting the saved source sees no headers or MIME structure. The stored source should be the complete raw message as received.

Right now, in the branch that builds optoutMail from the incoming email, m_SourceCode is filled with the same string as Body and BodyContent. That is HtmlDataString when HtmlData is Nothing, otherwise TextDataString. (The branch condition looks inverted, but that is separate and I'm not touching it.) So the "source" is just a copy of the body. The headers, boundaries and any other parts are lost, which defeats the point of keeping the source.

The email object already carries its full SMTP representation through the ISmtpMail interface. So I'll cast it and use GetSmtpData for m_SourceCode in both branches, and leave Body and BodyContent as they are. I'd rather not rebuild the raw text from pieces like headers plus body, because that would never exactly match what arrived. I still need to check that every object reaching this point implements ISmtpMail, or the DirectCast will throw. A test should confirm that m_SourceCode contains the headers and the full MIME content for both HTML and plain-text messages, while Body is unchanged.